The template editor opens and saves whatever file path arrives in the request's `name` parameter. It does not check that the path belongs to the template being edited, so it can touch files that are not template files at all. Opening and saving should only work for the file names recorded on the current template row. Any other name should get the existing "template not found" message. The redirect scripts and the "back" link also echo raw request values into the page. They should use the page's normal id handling and encoded values, so that odd input cannot change the page.

Right now the open routine and `save_Click` both build a path with `Server.MapPath("../" + Request["name"])` and hand it straight to a `StreamReader` or `StreamWriter`. Nothing ties `name` to the template whose `id` is in the query string. The only guard is the catch block in the open routine, and it fires on any exception, such as a missing file. The save handler has no guard at all and overwrites whatever path it resolves to. The page decides what may be edited, not the data, and that is what I want to fix.

The templet row already lists every file that belongs to a template: `index`, `enindex`, `news`, `ennews` and so on, through `css` and `encss`. Those are the same columns the update statement in the edit handler writes. So the natural allow-list is that row itself. I'll add a small helper that loads the row for `sqlid()` and compares the requested name, trimmed and case-insensitive, against each of those columns. It returns false for an empty name. I could instead strip `..` or slashes from `name`, or check that the mapped path sits under some folder. But that still allows any file in that folder, and it duplicates rules the database already expresses. Matching against the stored columns is stricter and easier to reason about. I'm leaving out the `pic` column on purpose, because it is a preview image and not an editable template file.

In the open routine I'll do the check inside the existing try and throw `FileNotFoundException` when it fails. The user then gets the same "找不到此模板！" alert and redirect as for a missing file, with no new message path. In `save_Click` there is no try, so I'll write that alert and return before the `StreamWriter` is created. Checking before construction matters, because `new StreamWriter(..., false, ...)` truncates the file right away.

The redirects in the catch block, `save_Click` and `black_Click` currently concatenate `Request["id"]` into a script string. I'll switch them to `sqlid()`, which the update statement and my helper already use. It is probably the page's normalized id, but I should confirm what it returns for non-numeric input. In the success message the "返回上一页" link inserts `Request.Url.ToString()` into a single-quoted attribute, so I'll wrap it in `HttpUtility.HtmlAttributeEncode`.

There are some edge cases. Stored names may have stray whitespace or different case, and the trimmed, case-insensitive compare handles that. If the id matches no row, the helper finds nothing and refuses, which is the right result. If `name` includes a leading `../` or a different separator than what is stored, it won't match. I need to check how the edit links build `name` so that legitimate links still match the stored values exactly. `r[c]` on a DBNull gives an empty string, which never equals a non-empty trimmed name, so null columns are fine. The `sx` parameter keeps its current role.

A test should pin down several things. Opening and saving with each stored column value for a given id should still work. A name that is not stored on that row should produce the not-found alert and leave the file unchanged, including a file that exists and one stored on a different template's row. An empty or missing `name` should be refused. A non-numeric `id` in the query should not end up verbatim in the redirect script. The back link should render with its query string encoded.